When the Timecard Summary for Payroll filter (Reports > Timecards) is reopened after a preview run with a custom "between" date range, it does not come back with those same dates. It should reopen with the range the user last chose, so repeated previews don't need the dates re-entered and the wrong payroll period isn't run by accident.

Today, when the saved filter period is a SelectedPeriodCustom, the filter control fills the ThisYear leave options and then pushes spc.Start and spc.Stop into ctlPeriod, the standard-period control. It sets SelectedRadio to CustomPeriod, but the radio setter's fallback branch checks radioDatePeriod for CustomPeriod and any unhandled value. So the custom dates land in the standard-period picker and the standard radio wins. Reading the period back probably gives whatever ctlPeriod resolves to, not the saved range.

The fix sends the custom dates to ctlRange and makes the fallback check radioDateRange, while the ThisYear list stays loaded behind. Changing only one of these is not enough: dates in ctlRange with the period radio checked are still ignored. The fallback also catches any other value, so that path needs a look too. The test sets TimecardSummaryFilterPeriod to today minus 16 through minus 12, opens frmFilterAdvancedTCSummary2, and asserts that ctlFilterList.GetPeriod returns exactly those two dates.